The property setters that wire control events in this form are hard to read. Each one keeps the delegate in a local named `value2`. Next to the setter's own `value` parameter, that name looks like a second copy of the incoming control, when it is really the event handler being attached and detached. This affects Timer1's Tick and the Click handlers for the version-info and exit menu items, and the same setter appears in another form for its OK button. The locals should be renamed so that someone reading the wiring sees at once what is subscribed. Behaviour must stay exactly the same.

Each of these setters builds one `EventHandler` delegate for the form's handler method, such as `Timer1_Tick`, `バージョン情報AToolStripMenuItem_Click` or `終了XToolStripMenuItem_Click`. It unsubscribes that delegate from the old control if the backing field is non-null, stores the new `value`, then subscribes the same delegate to the new control if it is non-null. The logic is sound. The only trouble is the local's name, `value2`, which reads as a relative of `value` when it is actually the handler. It is unclear why the name was chosen. Whatever the reason, it hides intent.

I'm renaming the local to `handler` in every such setter and leaving the rest of each setter alone. That means keeping the Synchronized attribute, the null checks, the order of remove, assign and add, and the fully qualified `global::` type names. I could go further and fold these into plain `+=`/`-=` wiring or a shared helper. That would change structure across a lot of designer-style code for no functional gain, so I'd rather do the purely cosmetic rename. Unsubscribing with a freshly constructed delegate still works, because delegate equality compares target and method, so no behaviour depends on the local being reused.

The other form's `OKButton` setter follows the identical pattern, so it gets the same rename for consistency. Any remaining `value2` locals elsewhere in the project probably deserve a quick search. A test has little to pin down beyond what already holds: assigning a control property subscribes the handler once, and reassigning it detaches the handler from the previous control and attaches it to the new one. For example, a Tick or Click raised on a replaced control should no longer reach the form.